In the gênero sales report, the grand-total percentage field (Text41) shows a nonsensical figure, near minus one hundred, instead of the markup of sales over cost. It should show how far total sales exceed total cost, as a percentage, so the footer can be trusted.

Text41 is computed from three aggregates. Sum1 and Sum3 both take TOTALCUSTO and Sum2 takes TOTALVENDA, and Sum1 is tested for zero to guard the division by Sum3. The expression writes "Sum2 / Sum3 - 1 * 100". Because multiplication binds tighter than subtraction, it computes sale/cost minus 100. The intent is (sale/cost − 1) × 100. The fix is to wrap the ratio minus one in parentheses before multiplying. I leave the zero-cost branch returning 100, the feed order and the formatting untouched, so the guard still covers Sum3. I could rewrite the handler around a helper, but that would make it differ from the surrounding generated style for no gain.

The sibling texts that take three aggregates (Text24, Text25, Text39, Text53) need a look for the same missing parentheses. A test should load the report over a known gênero and check the footer value. If the fixture's cost totals 25 and its sales total 40, the footer should read 60 and not about −98. The fixture should also keep an out-of-period sale, so the test shows it stays out of the totals.